When searching "All open documents" with results sent to a new document, the search also scans that freshly created output document. It can then report matches from its own "Searching for …" header line. Only the documents that were open before the search should be searched.

Today the open-documents search loops from 1 up to pDocs.Count and checks every text document in the collection. When the new-document option is on, the output document has already been added through pDocs.Add("text", null) before that loop runs. Because of that, the loop also walks the output document, which already holds the header line with the search term. The result is a spurious extra match, or a search of text that is still growing. The clean fix is to record pDocs.Count just before the Add and stop the loop at that count. The new document is probably appended at the end of the collection. To keep the output-to-current-document path unbounded, the stored count defaults to int.MaxValue. I keep the existing pDocs.Count bound too, in case a document closes mid-search.

The test opens a header and a cpp file and runs a case-sensitive search for "Alloc" across all open documents into a new doc. It then asserts the exact text of the third document: the header line, three matches at h(1), cpp(2) and cpp(4), and "3 Matches found."